Legacy runtime options stored under the "runtime" key are never carried into the new preferences, so users who upgrade lose their old on/off settings. The migration should pick up each boolean option the old runtime store holds and apply it to the matching preference.

In the migration loop, the inner block checks `innerKeyName == "RuntimeOps"`. The nested property is declared with the KeyName "RuntimeOptions", so the branch never runs and no legacy runtime value is read. There is a second fault inside it: the boolean test calls `innerProperty.GetType()`. That returns the descriptor object's own type, not the type of the property, so it would be false for every property. I switch the comparison to "RuntimeOptions" and test `innerProperty.Type()`, the same way `property.Type()` is used just above.

Once the branch actually runs, new edge cases appear. A property may have no `LegacyName`, or the old store may not contain that name. Indexing `runtimeOps` would then fail, so I require a non-null `legacyName` and `runtimeOps.ContainsKey(legacyName)`. Tests should check that "y", "on" and "true" become true and any other value becomes false. They should also check that boolean options missing from the store are left alone.